The MediumVioletRed color in the game's color palette has the wrong blue value: it is defined as (199, 21, 112). The standard named color is (199, 21, 133). Tiles or text using it show a slightly off shade. It should match the standard value like the other named colors do.

The palette class in WhatsItSay.Core.Game exposes named colors as static MvxColor properties. Each one builds a new color from RGBA values. Most of them match the standard web named colors. For example, LimeGreen is (50, 205, 50), MediumOrchid is (186, 85, 211) and OrangeRed is (255, 69, 0). MediumVioletRed is the odd one out: its blue channel is 112 where the standard value is 133. This is probably a typo. It gives a redder, less violet shade than the name promises.

The fix is to change that blue component to 133 and leave red, green and alpha as they are. Nothing else in the palette needs touching. Whatever uses MediumVioletRed, such as tile or player colors, still needs a look to confirm that nothing depended on the old shade. A test could assert that MediumVioletRed returns (199, 21, 133, 255). It could also check a couple of the other named colors, which guards against similar slips.